Our roof section template type declares its own copies of members it already inherits or already has. There is an untyped `RoofCreases`, a second opposite-section property, and an `InferiorPurlin` that hides the inherited one. I want one typed declaration of each, so callers see a single, statically checked member.

Today the section overrides `RoofCreases` as `dynamic`, initialised to a new `List<RoofCrease>`, while its constructor adds `Crease` objects to it. It also has both `OppositeSection` and `OppoSection`. Its `InferiorPurlin` is declared `new virtual` and only forwards to `base.InferiorPurlin`, so it adds nothing except a hidden second slot. This is the same cleanup going on elsewhere: `dynamic` members are replaced with real types, and duplicates are folded together.

I will delete the dynamic override, the redundant `OppositeSection` and the hiding `InferiorPurlin`, and rely on the inherited declarations. I still need to check that the base declares `RoofCreases` with a usable type and gives it an initial list. Without one, the constructor's `RoofCreases.Add` would hit null. Any users of `OppositeSection` have to move to `OppoSection`. A test should pin down two things. A new section's `RoofCreases` must hold the creases the constructor adds. `InferiorPurlin` must read back the same value whether it is set through the section or through its base type.